On the firearm register form, when a user opens the calibre list on an existing firearm, picks a different calibre and then saves, the change is not stored and recorded the way it should be. The firearm should end up with the new calibre name and its calibre code, and the firearm's history should show a calibre-change entry that names the old code. Without this, the record of who changed a firearm's calibre is incomplete.

I don't yet know how the form handles a calibre pick. The calibre control (`leFACalibre`) wraps a ComboBox, and the user's choice is probably only acted on once its drop-down closes. Either the calibre name and `FACalibreCode` are not carried through to `btnUpdateFAAL`, or the update path writes them without logging a history entry. I need to read the form's calibre handling and its update routine to find which. The fix should go where the other field changes are already logged, so the calibre entry follows the same transaction pattern as the existing history rows. A separate logging path would be the wrong choice. Codes live in `FACalibre` as text such as "901" and "902" but end up as a number on `FIREARMSALLs`, so I need to check that conversion.

The test sets up a firearm with `Firearm`, then inserts two calibres for PISTOL: "9MM PAR" with code 901 and ".40 S&W" with code 902. It mimics the user by setting the selected index and calling the protected `OnDropDownClosed` through reflection, runs `Application.DoEvents`, then clicks update. It checks that the firearm holds ".40 S&W" and 902. It also checks that the history is exactly "GRV GRV1" followed by "UPDATE CALIBRE FROM 901". That second check means the previous code is what gets recorded, and that a single change adds one entry, not a duplicate.